The REST parameter editor still refers to the old members of RestProcessParameterType: ServiceInput, ServiceOutput, FromRoute, FromForm, FromQuery, FromHeader and FromBody. The rest of the UI now uses one shorter set of names: Input and Output for direction, and Path, Form, Query, Header and Content for where an HTTP input comes from. The editor should use the same vocabulary. It should offer the five sources in the input-type dropdown, in alphabetical order, and read and write a parameter's type the same way it does now. That keeps new and edited REST parameters consistent with the parameters the process designer creates.

This view model does five jobs with RestProcessParameterType, and all of them use the old member names. When a service input is added, it builds the new RestServiceProcessParameter with ServiceInput OR-ed with the source parsed from SelectedInputType. A service output is built with ServiceOutput on its own. When an existing input is edited, ParameterType is rebuilt as ServiceInput OR-ed with CollectInputType(), which replaces whatever source flag the parameter had. A switch maps a stored ParameterType back to the dropdown string. The dropdown list itself is built from FromRoute, FromForm, FromQuery, FromHeader and FromBody and sorted by name.

The process designer now creates inputs with Content, Form, Query, Path and Header, and creates outputs, including the Validations output, with Output. If this editor keeps the old names, it would either stop compiling or tag parameters differently from the ones the designer produces. So I am renaming every use here rather than keeping aliases. Aliases would mean two spellings for one flag value, and the switch would then hold duplicate case labels. The mapping is one to one: ServiceInput becomes Input, ServiceOutput becomes Output, FromRoute becomes Path, FromForm becomes Form, FromQuery becomes Query, FromHeader becomes Header, and FromBody becomes Content.

The dropdown works through strings. AvailableInputTypes holds type.ToString() for each source, and the add path turns the chosen string back with ToEnum<RestProcessParameterType>(). Because both sides use the enum's own names, the round trip still holds after the rename. The user will now see Content, Form, Header, Path and Query in the list. The sort also changes: Path now comes after Header and before Query, where FromRoute used to sit last. I am updating the comment that spells out the order so it matches.

The switch only matches Input combined with exactly one source. Any other value, such as Input alone or a combination of several sources, still leaves SelectedInputType unchanged, and I am keeping that behaviour. For this to work, Input and the five sources have to be distinct flag bits, so that Input | Path cannot equal some other label. I still need to check the enum definition for that. I also need to check whether parameter types are saved anywhere by name rather than by value. If they are, existing project files that contain FromBody or ServiceInput would need a migration. That question sits outside this file.

The same vocabulary change runs through the other parameter editors and the process editor. VariableType.ServiceInput and ServiceOutput replace the per-technology names in the SOAP, gRPC and external-process editors. This file already branches on VariableType.ServiceOutput and IsServiceInput, so those checks stay as they are. Since Output now also replaces ReturnValue, any code elsewhere that told the two apart would need a look.

A test should check that the dropdown contains exactly Content, Form, Header, Path and Query in that order. For each source, it should check that adding an input stores Input | that source, and that loading a parameter with that value selects the matching string. Adding an output should store Output alone. Editing an input that held one source and switching to another should leave Input plus only the new source. Finally, a parameter with Input and no source should leave the selection as it was.